The test project does not build with the older Visual Basic compiler the solution has to support. Object initializers and similar newer syntax in the test helpers break compilation. The tests should compile there and keep behaving exactly as they do now.

The helper WriteAddin in PluginInfoTests builds its AssemblyName with a With {.Version = version} initializer. Other test helpers use the same syntax for CommList and ParameterInfomation, and StartTests also uses a Select lambda. These are the constructs the older compiler rejects, so the fix is purely about syntax. I construct the AssemblyName from the name, then assign Version in a separate statement. The resulting object is identical, so DefineDynamicAssembly still gets the same name and version. I considered only raising the language level instead, but the target toolchain is the constraint, so rewriting the helpers is the only route.

The sibling helpers need the same treatment. Initializers become a local variable with its fields set one by one, and the lambda becomes a loop that fills a sized array. That loop assigns fields directly on array elements without constructing them, which only works if CommList is a value type. That is probably true, but I still need to check it. An empty keys array yields an empty list, which matches the old Select behaviour. The real check is that the test project compiles under the older compiler and the existing tests still pass unchanged.